The cut-part tree helpers in FentavanGClass49 are hard to read and maintain. They call members named method_0, method_3, method_6, method_7, method_16 and method_18, and they cast to FentavanGClass138. None of these names say what they do. Checking whether the width and length calculations, the angle lookups, the area and count walks and the rotation check are correct means reopening the part classes every time. The code should read in terms of what it actually does: leaf test, first child, rotation flag, index, width, length and rotate. Behaviour must stay exactly the same.

FentavanGClass49 walks a tree of SamePart nodes. Each node is either a leaf piece or an inner node whose size comes from the gclass74_0 table. vmethod_0 returns the width. For a leaf it casts to FentavanGClass138 and calls method_16. For a rotated node (method_6 true) it returns int_2 of the entry at method_7. Otherwise it returns int_3. vmethod_1 mirrors this with method_18 and the two int fields swapped. The angle methods return 0.0 for leaves and take 180 minus double_0 or double_1 when rotated. Several recursive walks (method_10, method_11, method_12, method_15) step to the first child with method_3 and then follow siblings with GetSameLengthPart. The sibling call already has a readable name; the others do not.

The problem is only naming. Reading method_0, method_3, method_6 and method_7 tells me nothing without opening the SamePart hierarchy. The same is true of the leaf cast and the calls on it. The part classes are being given descriptive names: IsLeaf, GetChild, IsRotated and GetIndex on SamePart, Rotate in place of vmethod_4, and a SamePartLeaf type with GetWidth and GetLength. Those names come from what the members do here. method_0 guards the leaf cast. method_3 starts the child loop. method_6 picks the swapped dimension. method_7 indexes gclass74_0. Here I switch every call site to the new names and add using directives for Fentavan, the GClass66 project namespace and Sharpnest, where the renamed types probably live.

I could add wrapper methods or extension methods with good names and leave the old members alone. That would leave two names for each operation and keep the unclear ones alive. A straight rename touches more files at once, but the result is consistent. The sibling files (FentavanGClass53, FentavanGClass44 and the merge-candidate code) get the same treatment. They also move to CutLine, LinkGraph and CutTreeBuilder, so this file should match them.

The things to guard are semantic. Every conditional has to keep its polarity. method_15 tests for not-a-leaf before reading gclass74_0, and method_28 returns false only when the part is not a leaf and the table entry's method_5 is false; both must stay that way. The int_2/int_3 pairing under IsRotated in vmethod_0 and vmethod_1 must not be swapped. The 180.0 minus angle arithmetic must stay unchanged. method_11 still computes a leaf's area as width times length and then adds its children's areas. The comments that name the leaf type should follow the rename so they stay accurate. I am leaving the gclass74_0 field names and method_4 and method_5 alone, because they belong to another type.

Other files have to move at the same time. Anything else still calling method_0, method_3, method_6, method_7 or vmethod_4, or casting to FentavanGClass138, will stop compiling once those members are renamed. So a project-wide search for the old names is needed, including any overrides of vmethod_4 in subclasses. FentavanGClass53 overrides the width and length lookups, and its override bodies need the same edits. I still need to check whether anything reaches these members by reflection or by string name, which the compiler would not catch.

A test should pin down the current numbers. Build a small tree with a leaf of known width and length, an unrotated inner node and a rotated inner node. Assert that vmethod_0, vmethod_1 and the two angle methods return the same values as before. Do the same for method_11's area, method_12's leaf count and method_15's total. Also check that method_28 returns false and leaves the part unrotated when the table entry refuses rotation.